Opening the security settings form currently writes a screen index to the registry before the saved settings have finished loading. Just opening the form can therefore overwrite the user's stored screenshot screen choice. The form should only write the screen index when the user actually changes it.

Right now ScreenshotIndexUpDown_ValueChanged writes CInt(ScreenshotIndexUpDown.Value) to RegistryHandler.ScreenIndex without any condition. The designer assigns the control its initial value during construction, and that assignment raises ValueChanged too. The same probably happens when loading puts the stored value into the control. So the designer default, or an in-between value, reaches the registry before the form is ready. The form already solves this for DisablePersonalDirCheckBox with the CheckedEnabled flag, which stays False until loading ends. The simplest and most consistent fix is to put the same guard around this write and update the flag's doc comment to mention both controls.

I still need to confirm that the load code sets CheckedEnabled to True only after ScreenshotIndexUpDown has been given its stored value. Otherwise the guard either blocks real user edits or lets the load-time write through. A test should open the form with a non-default ScreenIndex stored and check that the stored value is unchanged afterwards. It should also check that changing the up-down after loading still saves the new value.